When I copy a completed cycle in the cycle editor, the copy does not get its own identity. Every copy shares the same all-zero Id, so repeated copies collide with each other. Each copy should be a distinct cycle that is saved separately and never overwrites the source or another copy.

Right now, when a cycle is passed in to be copied, the page deep-copies it with a JSON round trip and then clears LastDay, FirstDay and IsCompleted. It sets passedModel.Id to new Guid(). That is the all-zero Guid, the same as Guid.Empty, and the comment above it admits this. So every copy starts with an identical Id. Saving a second copy probably lands on the first one, and an empty Id may also match other code that treats Guid.Empty as "none". The fix is to assign Guid.NewGuid(). I will also drop the stale comment, and the PrivoLia.ViewModel.Base using, which the file probably no longer needs.

A test should copy the same completed cycle twice and save each copy. It should check that neither copy has the source's Id and that the two copies differ. The cycle count should grow by two, and the copy's cleared dates and IsCompleted flag should still hold.